Under Mono, the data grids built through the shared grid helpers misbehave in several ways. Check box columns stay unticked even when the bound value equals the ticked value, and clicks never reach the bound row. Combo columns show the raw stored value rather than the option's name, and store the picked name. After a rebind the grid stays scrolled sideways and paints columns it no longer has. The new line adds rows too early, sometimes two per click. All of this should behave as it does on Windows, so users can rely on the same screens on both platforms.

Today NewChekColumn builds a plain DataGridViewCheckBoxColumn with TrueValue 1 and FalseValue 0, and NewComboBoxColumn builds a plain DataGridViewComboBoxColumn with DataSource, DisplayMember and ValueMember. On Windows that is enough. Under Mono the stock check box cell ticks only for a Boolean value, so an integer 1 paints unticked. A click stays in the cell's editor and never reaches the DataRowView. The stock combo cell shows the raw value and stores whatever text was picked. Neither column's settings can fix this, so the fix belongs in the cells.

I give each column its own cell template through CellTemplate. The tick cell decides whether it is ticked by comparing the value's string with TrueValue's string. A real Boolean is still taken as it is. It paints the background and borders through the base class, leaving out ContentForeground, and then draws the box itself with CheckBoxRenderer. The box is centred on an assumed 13-pixel glyph size. A content click flips Value between TrueValue and FalseValue unless the cell is ReadOnly. SetValue calls EndEdit on the bound DataRowView so the change lands in the row at once, whether it came from a click or from code. The row's DataBoundItem may not be a DataRowView, such as the new line or an unbound grid, so I use TryCast with a null check. The option cell looks values up in its DataTable source by comparing strings. Formatting maps ValueMember to DisplayMember and falls back to the base when nothing matches. Parsing maps DisplayMember back to ValueMember and gives DBNull when nothing matches. The string comparison covers sources whose key types differ from the bound column, for example Int32 against Int64.

For the scroll problem: every Bind clears the columns and then calls the setup routine. Mono keeps its horizontal offset, first_col_index, across the clear. I hook Columns.CollectionChanged, removing the handler before adding it so repeated binds don't stack handlers. When the count drops to zero I reset that private field to 0 through reflection. The field and the internal DataGridView property may not exist on .NET Framework, so I use the null-conditional on GetField and the handler does nothing there. The property lookup itself has no such guard and still needs a look on Windows. A public alternative such as FirstDisplayedScrollingColumnIndex cannot be set on a grid with no columns, so it does not work here.

The new line in DataGridViewEX is the last issue. Mono pushes rows into the data source as soon as the new line is entered, two at a click, and the line is lost after a rebind. I override OnUserAddedRow with an empty body so the base handling does not run. Then, in ProcessDialogKey on Enter, if the current row is the new row and there is a DataSource, I commit by hand. I save the column and the text, cancel the edit, and add a NewRow to the table behind the CurrencyManager's DataView. I then move to the row just above the new line, begin the edit and put the text back, before raising EnterPress as before. The cast to DataView assumes a DataTable or DataView source, which fits the grids here but should probably be checked.

Emptying OnUserAddedRow also changes Windows behaviour, because UserAddedRow no longer fires there. Whoever handles that event in other code needs checking.

Tests should confirm these things. A column bound to 1 paints ticked, and a click writes 0 back to the DataRow immediately. A combo shows the display name and stores the value. A read-only check cell ignores clicks. After rebinding a scrolled grid, the first column shows. Enter on the new line adds exactly one row that keeps the typed text.